Several named timing and distance constants are reused for unrelated purposes. Here, the street-encounter expiry borrows the target-refresh interval, and the camera look duration borrows a general "return after" value. Retuning one constant silently changes unrelated behaviour. Each use should have its own fixed value: the encounter stays open for 60 seconds and the camera look lasts 2.5 seconds.

Right now the encounter object's OntmoetingTot deadline is `Time.realtimeSinceStartup + DoelwittenVerversen`. That name describes how often targets refresh, not how long an encounter stays open. The intersection camera shot passes TerugNa as the duration to straatwereld.Kijk. TerugNa is the worst offender: other sites use it as message display seconds, as an arrival distance for routes, as a grid multiplier for a stop position and as a police-light blink rate. Any change to it ripples through all of them. In this file I write 60f for the encounter window and 2.5f for the Kijk duration. These are probably the values the constants hold today, so behaviour should stay the same.

I could add new, purpose-specific named constants instead. But the sibling sites being fixed at the same time all use plain literals, so I keep this file consistent with them. The same substitution happens in the route, taxi and tour code. Afterwards I still need to check whether DoelwittenVerversen and TerugNa have remaining references, and whether they can go. A test should pin down two things: the encounter expires 60 seconds after creation, and the camera look at the intersection runs 2.5 seconds, independent of those constants.